The wood-ruins tile picks its diffuse atlas slot through a nested key type, AtlasIndexes.DiffuseAtlasKey, which also serves other tiles. The slot numbers for tiles that don't return a plain number should live in one simple, documented place tied to the terrain's diffuse detail atlas. That way tile code can refer to them without reaching into a nested type, and tests can build maps without dragging in atlas machinery.

Right now the wood-ruins tile's GetDiffuseAtlasIndex casts AtlasIndexes.DiffuseAtlasKey.WoodRuins to int. The stone-ruins tile does the same with its StoneRuins member. I want these named slots in a small top-level enum in ZalteVan.ModelSpace.Map, DiffuseAtlasCodes, with a summary tying it to the 4 x 4 detail atlas built in Terrain.CreateDetailMap. It holds Trenches = 9 and StoneRuins = 15, and WoodRuins is also 15, so both ruin kinds share one slot on purpose. Most tiles just return their slot number directly, so an enum only for the odd ones is the lighter choice. I'm not growing the nested key.

This tile only needs its cast repointed to DiffuseAtlasCodes.WoodRuins. Stone ruins change the same way, and I still need to check what else references AtlasIndexes.DiffuseAtlasKey, trenches probably. A map test can then build a HexMap without terrain and check tiles and properties. An atlas test should check that WoodRuins still resolves to 15.